The metadata proxy classes reach their inner object's Kind and Changed members through explicit casts to the base section interface, even where those members are reachable directly. This adds noise and obscures intent. Member access on InnerRef should be plain and consistent across all proxies, with behavior unchanged.

In the HDR metadata proxy, the Kind getter and the Changed add accessor both cast InnerRef to IReadOnlyFileTypeMetadataSection before using it. The sibling proxies do the same for Kind, Changed, GetEnumerator, Clone, Clear, Commit and similar members, and some carry comments explaining that the cast is needed because the member lives on a base interface. InnerRef is probably typed as the wrapped interface, which inherits the base section interface. If so, C# resolves an inherited member through the derived interface without a cast, so the cast is redundant.

I'll drop the casts and call InnerRef.Kind and InnerRef.Changed directly. Behavior stays the same: VerifyNotDisposed still runs first, and AddEventHandler is still recorded before the inner subscription, so remove can find the wrapper. The one risk is ambiguity. If InnerRef's type inherits two interfaces that both declare GetEnumerator or Clone, the uncast call won't compile, or it binds to the wrong overload. The IPTC and EXIF enumerators and the Clone members need that check. The now-false comments about the cast should go too. A test should confirm that Kind matches the inner object's value and that a handler added and then removed stops receiving Changed.